Whenever a record in the XML contains an empty field, written either as <a/> or as <a></a>, the enumerator skips it. Every later value then lands in the wrong field. Empty fields should come back as empty values so that the fields stay aligned. The stats enumerator has the same problem.

Right now FindNextTextElement calls reader.Read until it reaches a Text node and skips everything else. An empty element has no text node, so the reader moves straight on to the next field's text. The caller then pairs that value with the wrong field, as the existing summary comment admits. What I need is a way to tell a field element apart from a record or wrapper element. I don't want to hard-code depths, so I'll learn the depth from the data. After a text value is found, its parent element sits at reader.Depth - 1, and I store that as fieldDepth. It starts at -1, so nothing counts as a field until the first value has been seen.

With fieldDepth known, an element at that depth is a field. If IsEmptyElement is true, I return true right away. Otherwise, if the very next node is an EndElement, I return the result of that read. Either way the reader stops on a node whose value is empty, which should read as an empty string. Elements at other depths and whitespace are still skipped, and the end of input still returns false. StatsEnumerator has its own copy of this method, so it needs the same change. Tests should cover an empty field in the middle of a record in both forms, checking that later fields stay aligned, and should also confirm that records with no empty fields give the same results as before.